Starting a scene leaves stale mode flags from a previous run: decorate mode, decorate desk, tutorial mode and food selection can carry over into the next run. A fresh game should begin outside all of these modes. Resetting game state should be done explicitly, not silently on every scene start.

Right now `Scene.Start` calls `NewGame()` first, and `NewGame` only clears the `raltavioGameGlobal` singleton through reflection on `msSingleton`. Static flags such as `ConstValue.isDecorateMode`, `DecorateFillGrid.isInDecorateDesk`, `TutorialManager.isInTutorialMode` and `ProcessInput.isSelectFood` live for the whole process. So after one run ends mid-decorate or mid-tutorial, the next one starts already in that mode. `NewGame` is the natural place to reset per-run state, so I add those four resets there next to the singleton clear, with a short comment.

I also take the `NewGame()` call out of `Start`, so `Start` only builds the server, registers and sets up the UI. A caller that wants a clean slate has to call `NewGame` itself. Callers of `Start` that relied on the implicit reset probably need a look, since they would now keep the singleton. A test should set all four flags to true, call `NewGame`, and assert each is false and the singleton is null. A second test should check that `Start` alone leaves these flags untouched.